ResourceManager has piled up many differently named methods that all just fetch a prefab asset: GetGameObject, GetAsset, LoadResource, LoadPrefabsFromManager, GetResource, GetResourceEX, Create, LoadPrefabSync, LoadObj, GetObjectFromNguiPrefabsFolder. Callers pick one at random, which makes the code hard to read and the loader hard to change. Every prefab load across the UI code should go through one consistent entry point, and nothing should look or behave differently in game.

In this part of InGameUIControl, the buff icon code and the mission UI code both fetch their prefabs with ResourceManager.Instance.GetGameObject. They pass the path constant, typeof(GameObject), false and null, cast the result to GameObject, and Instantiate it. Other callers across the UI do the same job under other names. I am settling on the single Load method, which accepts the path, the type and the optional caching and extra arguments these sites already pass. In this file I only change the method name and keep the arguments exactly as they are. That way the caching flag and the trailing null behave as before, and the Instantiate, parenting and localScale code after each call is unchanged.

The other alias sites have to move in the same sweep. Some of them, like StageReadyDropItemSlot's LoadObj and LimitedSalePopupUIControl's Create, never passed a type, so they now need typeof(GameObject) added explicitly. After that, the old aliases can probably be dropped, but only once a project-wide search finds no callers left, including files I haven't touched. I also need to confirm that each alias really behaved the same as Load for its arguments, for example whether Create returned an instance rather than the prefab. A test should check that the buff icon and mission UI prefabs still load non-null and instantiate under the right parents.